The admin-activation script gives the administrator account the fixed word "Password" as its password on every machine it runs on. The person running it should choose and type the password when the script runs, while everything else it sets up stays the same.

ActivateAdminUser is a multi-line string in which each line is a separate net.exe command. The first line turns the administrator account on. The second line sets the full name and comment, and it also passes the literal word Password as the password. The last two lines set the account to never expire, stop password changes and lift the maximum password age. The problem is only that literal on the second line. I replace it with *, so net asks for the password when it runs, and the fullname and comment switches stay as they are. The other option the code suggests is a parameter or a setting for the password. That would still put a password into a string somewhere, and the script is meant to be run by hand anyway.

The catch is that a prompt needs someone at the keyboard. If this text is ever sent through RunProc_Adv, with output redirected and no window, nothing could answer the prompt. So I probably need to check where ActivateAdminUser is used. I also update the summary comment so it says that net asks for the password. A test should pin down that the second command uses * instead of the literal, and that the text still has the same four commands.